Several local variable names in the Intrastat grid form describe something other than what they hold. A `decimal` type pattern binds a variable called `intType`. In the key-press filter, the editing control is called `dataGridView1`, and a whole `NumberFormatInfo` is called `decimalSeparator`. The row-splitting code uses `srcRowIndex` and `destRowIndex` in a way that reads backwards from how the style is actually copied. These names mislead anyone reading or changing the code. The names should say what each variable holds, and the form's behaviour should stay exactly the same.

This is a rename, and I want to be sure nothing changes in behaviour. The column-setup switch matches column types with patterns like `case Type intType when intType == typeof(decimal)`. That branch right-aligns the column and applies format "N", but its pattern variable is named as if it were for integers. It is only used inside its own `when` clause, so calling it `decimalType` touches that arm alone. Pattern variables are scoped to their case label, so the new name cannot clash with the other arms.

In the key-press handler, the sender is cast to `DataGridViewTextBoxEditingControl` and stored as `dataGridView1`. That name looks like a designer-generated grid, not an editing control, so I'll call it `editingControl`. The handler also reads `CultureInfo.CurrentCulture.NumberFormat` into `decimalSeparator`, yet uses it for both `NumberDecimalSeparator[0]` and `NegativeSign[0]`. `numberFormat` is the honest name. The existing comment explains that the current culture, not `properties.cultureInfo`, supplies these characters and that only the first character is compared. I keep it unchanged, because the filtering logic is not changing. Whether the handler should use `properties.cultureInfo` is a separate question and stays out of this change.

The row-split code inserts `drNew` before `drCurrent` and then copies each cell's `Style` from the current grid row onto the new row. The index of `CurrentRow` is currently `destRowIndex`, and the index found by locating `drNew` through `DataBoundItem` is `srcRowIndex`. Yet the assignment writes into the "src" row and reads from the "dest" row, which is the opposite of what the names imply. I'll name them by what they point at: `currentRowIndex` and `newRowIndex`. Both sides of the assignment keep the same meaning, so styles still flow from the current row to the new one. One edge case stays as it is: the `First(...)` lookup still assumes the grid has already produced a row for `drNew`.

I'm choosing a rename over restructuring, such as pulling the key filter into a helper or making the style copy a method. A rename keeps the change reviewable and has no risk of changing behaviour. Because each variable is local to its method, the compiler will catch any reference I miss. Nothing outside these methods should need to change, though a quick search for the old names in the file is worthwhile.

No new test is needed, since behaviour stays the same. If tests exist, they should confirm three things. Int64 columns still reject non-digit characters other than control keys and the negative sign. Decimal columns also accept the culture's decimal separator. Splitting a row still gives the new row the same cell styles as the current row.